Our report and settlement code wraps calls on the shared data-access members in casts that do nothing. In the audit report, the row count from filling the data tables is cast to int even though it already is an int. Elsewhere, the shared adapter and connection are cast to the Oracle types they seem to already have. This noise makes the queries harder to read and hides the real types. Please remove these redundant conversions across the affected files, with no change to any query, parameter binding or result.

In this audit report, several queries are built, and the first two each run through a new OracleDataAdapter stored in loldclasslibrary.moDataadapter. The row counts from Fill(loFiring) and Fill(loAllvoucher) go into ColumnsReturned and ColumnsReturned1 through an explicit (int) cast wrapped in extra parentheses. Fill on a data table already returns an int, so the cast changes nothing at compile time or at run time. It only makes a reader wonder whether some other type is involved. The names say columns, but Fill returns the number of rows added. That naming is unclear, but I leave it alone because renaming is outside this cleanup.

The same pattern shows up in other files. Code casts moDataadapter to DbDataAdapter or OracleDataAdapter, and casts gcConn to OracleConnection, before using them. Reading SelectCommand as an OracleCommand with no cast, and passing gcConn straight to the OracleCommand and OracleDataAdapter constructors, only compiles if those shared members are declared with the Oracle types. That is probably already true in the shared class library, and I should confirm it before relying on it. If it is true, every one of these casts is an identity conversion and can go.

I prefer deleting the casts to any other option, such as adding typed helper properties or local typed variables. The declared types already carry the information, and a helper would only add another layer. I also keep the assignment form, storing the adapter on the shared object, because a comment says it stays reachable there after the call returns. The SQL strings, the cloud-computing branches, BindByName and the parameter order all stay as they are.

Edge cases are few. Because the conversions were identities, no overload choice should change. Fill(DataTable) and the constructors still bind to the same members, so the fill counts, including an empty result that returns 0, behave as before. A successful build is the main check. Beyond that, a quick run of the audit report with gnCloudcomputing at 0 and at 1 should show both tables filled with the same rows as before. Other files with similar casts probably need the same edit, so I will search for remaining casts of moDataadapter, gcConn and Fill results.